The game controller's calls that raise global UI events are cluttered with casts that add nothing: string arrays cast to object arrays, single values cast to object, the chip array cast before it is passed, and a move target cast to int. The same noise appears where the online statistics are sent. It makes the event calls hard to read and suggests the casts are needed when they are not. Please tidy these calls so they read plainly, with no change to what any event handler receives or to how the game behaves.

Most calls to ParentAdvanced.DoGlobalEvent in this controller wrap their payload in a cast. Button lists for "on_btn_enable_only" and "on_btn_disable_only" are written as (object[])(new string[] { ... }). The offline stats and name resets cast their first value to object, as in (object)(string.Empty) or (object)(Controller.Games). "on_restore_chips" casts nardi.Chips to object[], and the restore loop passes (int)val to MoveChip. The statistics handler in the other file does the same with (object[]) myStat and (object[]) oppData. None of this is a bug, but it hides the intent of each call.

The call in the new-game branch uses args: new object[] { true }, so DoGlobalEvent's trailing parameter is an object array named args, most likely declared with params. I still need to confirm that in its declaration. Given that, a string[] passed where object[] is expected converts implicitly through array covariance. The compiler then uses it as the args array itself in normal form, exactly as the explicit cast did. It does not wrap it as one element. So the handlers for the button events keep seeing one argument per button name. nardi.Chips works the same way: the existing cast only compiles if it is an array of a reference type, so it converts implicitly and each chip stays its own argument. myStat and oppData are string arrays built in that loop, so they are covered too.

The single-value casts are also redundant under params. string.Empty, Controller.Games and the other stat values go into the expanded form and get boxed or referenced as object anyway. "on_set_bank" still receives two empty strings, and "on_set_my_stat" and "on_set_opp_stat" still receive four values in the same order. One case needs care. If DoGlobalEvent had an overload taking a single object, or some other shape, removing a cast could change which method is chosen. I will check the declaration for overloads before dropping the object casts. For (int)val, I need to confirm that val is already an int at that point. If it were a wider numeric type, dropping the cast would fail to compile, and I would keep the cast.

I considered a helper such as an EnableOnly(params string[]) wrapper, since the same button-toggle call repeats many times. That would add a new surface for what is only a readability cleanup, and the event-name strings would still be needed elsewhere. Removing the casts in place keeps each call site recognisable and leaves the event plumbing alone. I keep the explicit new object[] { true } for "on_offline_ui_mode" as it is, because a lone bool is the one place where writing out the array is a reasonable choice.

Edge cases are where an array could change from being the args array to being a single element. That would happen if a variable were typed as object, or if a value-type array were involved. Neither applies here: every array passed is a reference-type array with a static type that converts to object[]. Passing a literal 0 for the opponent balance stays a boxed int as before.

A test should pin down that behaviour is unchanged. A handler registered for "on_btn_enable_only" should receive args of length four with "CloseStat", "StatBtn", "Player" and "AI" when the stats display opens. "on_restore_chips" should receive one argument per chip rather than a single array. "on_set_bank" should receive exactly two empty strings, and the stat events should keep their four ordered values in both the offline and online paths.